When the storage layer runs under Mono with the SQLite database, Entity Framework cannot work out which provider factory belongs to a connection. Storage therefore fails before any query runs. Separately, the build does not get the EF6 Npgsql services package, so the PostgreSQL configuration cannot compile against NpgsqlServices or NpgsqlConnectionFactory. SQLite storage should work on Mono, and the configuration should build without the EF6 Npgsql package, so the server can run outside Windows.

The configuration class registers SQLite by setting the provider factory and the provider services under the invariant name. It leaves EF's default way of mapping a DbConnection to its DbProviderFactory in place. That default reads the internal DbConnection.ProviderFactory member, which Mono lacks, so resolution breaks for every connection. I want to replace the resolver itself rather than add more invariant-name registrations, because the failure is in connection-to-factory lookup, not in name lookup. The new resolver returns SQLiteFactory.Instance for a SQLiteConnection and EntityProviderFactory.Instance for an EntityConnection, since EF also resolves its own wrapper connection. For anything else it falls back to DbProviderFactories.GetFactory(connection), which should keep SQL Server and Npgsql connections working where the runtime supports that call. Whether that fallback behaves on Mono for those types still needs a look. I only need SQLite there for now.

For PostgreSQL, the SetProviderServices call with NpgsqlServices.Instance and the NpgsqlConnectionFactory default go behind an EF6_NPGSQL symbol, and the comment says why. Without the services registered, EF will refuse PostgreSQL at runtime. The provider factory registration stays. The using directives for the NpgsqlServices namespace probably also need the same guard, or they will fail to compile. A test should open a SQLite-backed context on Mono and run a simple query. It should also check that the resolver returns the expected factory for each connection type.